The private wrappers in NativeInterop have generic names like ReadRange, CheckFlag, ConfigureWithRange and ProcessBuffers. None of these says which native library routine a method actually calls. Anyone reading or debugging the interop layer has to open each body to find out what it does, and generic names such as ApplyRangeFlag or CompareMaterials point the wrong way. Each private wrapper should be named after the native operation it wraps. Cross-references in doc comments and the calls from other parts of the class should follow. The public surface and all runtime behaviour must stay exactly as they are.

Each of these private static methods marshals its arguments into NativeBuffer instances, makes a native call and turns the outcome into an int result code. Several also fill out parameters such as CodeInfo, ContextHandle, ContextData or byte arrays. The bodies are sound. The trouble is the names. ReadRange fills a key-media descriptor, CheckFlag and CheckOptionalFlag ask two different key-media questions, ConfigureWithRange builds a certificate, and ReadNamedBuffer re-protects key bytes from an old password to a new one. A reader cannot tie any of these to the native entry point without reading the body, and the doc comments only describe shape: "same as X with a second selector", "same shape as CheckFlag, asking the other native query".

I am naming each wrapper after the native operation it calls. ReadRange becomes GetPrivateKeyMedia and ParseRange becomes GetPrivateKeyMediaEx. CheckFlag and CheckOptionalFlag become IsHardwareKeyMedia and IsPrivateKeyExists. The ReadResult family becomes ReadPrivateKey, ReadPrivateKeyBinary, ReadPrivateKeyFile and ReadDefaultPrivateKey. The context-scoped ones take a Ctx prefix: CtxGetCRInfo, CtxReadPrivateKey, CtxReadPrivateKeyBinary, CtxReadPrivateKeyFile and CtxMakeNewNamedCertificate. The same rule applies across the partial class, so CompareMaterials becomes BackupPrivateKey, ExportBlob becomes GetKeyInfo, and ReadInfo becomes ParseTransportHeader. Keeping one rule everywhere lets someone holding the native library's reference go straight to the wrapper.

I could rename the public wrappers too, or just add comments listing the native routine behind each method. Renaming public methods such as ReleaseContext, ReleaseNamedContext or ReadNamedBytes would break callers outside the class, so they keep their names even though they now call SetKeyMediaPassword, ChangePrivateKeyPassword and ChangeSoftwarePrivateKeyPassword. Comments would drift, and the call sites would still read as ApplyRangeFlag(true, ...). Renaming only the private layer fixes readability without changing anything external. The descriptive doc comments stay, because they hold real rules: the -1/-1 untouched check, the fixed 257-byte text buffer, freeing through the same context, and null-on-failure outputs. Only the names they mention change, such as "Single-output counterpart of CreateCoupleCRBegin" and "Like GetPrivateKeyMedia".

The main risk is a name clash. NativeInterop is partial, and the new names probably match the native routine names closely. If an extern declaration or another member in some other part already uses a name like GetCertificateChain or ReadPrivateKey with a compatible parameter list, the compiler either rejects it or binds the call to the wrong overload. Overload binding is the worse case, because it would still build and quietly call the extern directly, skipping the marshalling. I need to check every new name against the extern declarations before deciding. The EnumKeyMediaTypes and EnumKeyMediaDevices pair (int versus int, int) needs the same check. I also need to look for string-based references to the old names, such as reflection lookups, logging or nameof uses.

Every caller has to move with the rename. These include the public wrappers in the other part of the class that call MakeNewCertificate, CtxMakeNewNamedCertificate, SetKeyMediaPassword and ChangePrivateKeyPassword, and any other call sites across the remaining partial files. Comments elsewhere that name an old wrapper also need updating, for example the one in ReleaseDefaultSession that refers to CompareMaterials. Argument order and values stay as they are, including the fixed false and true selectors.

For tests, the main guarantee is that the project builds and behaviour is unchanged. Existing tests of the public wrappers should pass without edits, with the same result codes and the same outputs on success and failure. A useful extra check calls each public entry point and confirms it still reaches the intended wrapper and not a same-named extern. For example, GetPrivateKeyMedia should still report a descriptor left untouched at -1/-1, and ReadNamedBytes should still return new bytes while leaving the input array unmodified.